Hints at level 0 are effectively unreachable: asking for level 0 can return a hint from a higher group even when a level-0 group exists. Also, fetching a hint by id before any hints are loaded crashes instead of returning nothing. Both should behave predictably.

In GetHintByLevel, hintLG tracks the smallest group level at or above the requested level, and 0 doubles as the "nothing found yet" marker. When a group keyed 0 is chosen, hintLG probably gets set to 0. The hintLG == 0 check then stays true, so any later key at or above the level replaces the pick. For keys 0 and 3 and a request for level 0, the result can come from group 3. Using -1 as the sentinel separates a real level-0 match from no match. This assumes group levels are never negative, since a group keyed -1 would hit the same problem. That is worth checking. A separate boolean would avoid the assumption, but the -1 sentinel keeps the change small.

GetHintById reads hints.Length without checking for null, so calling it before hints are loaded throws. Returning null in that case matches how out-of-range ids are already handled, and Refresh probably relies on that null to stop. Tests should check that a level-0 request with groups 0 and 3 picks from group 0, and that GetHintById returns null while hints is null.